The response-checking code in the test tool is full of casts that do nothing, such as casting a byte array element to byte, or casting literal zeros and constants to the parameter type a method already takes. They add noise, trigger redundant-cast warnings, and make it harder to see which conversions actually matter. The cleanup should remove them without changing any checking behaviour.

In the response parser, each case reads a field out of cmsg.Data and compares it with an expected value. The network number, own station number and multidrop station number are read as (byte)(cmsg.Data[index]). Data elements are probably already byte, so that cast does nothing. The expected-value arguments (ushort)0 passed to CheckDataUS and (byte)0 passed to CheckDataByte are redundant too, because C# implicitly converts a constant int to ushort or byte when the value fits. Removing these casts changes nothing at compile time or at run time. I am leaving the casts that matter alone: the (ushort) on the shifted-and-added expression passed to EndianSwapUS narrows an int, and so do the (ushort) casts on index arithmetic.

The same sweep covers CheckDataUS(cParam.EndCode[ix], 0xCFE0) and the slvListNo argument to CheckBitOnOff in another file. The second change only compiles if slvListNo is already ushort, so I still need to check its declaration. Because the change is purely syntactic, I don't need a new test. The existing response checks should pass unchanged, and a clean build with fewer redundant-cast warnings is the real confirmation.